In the alarm pop-up settings grid, a row's dependent cells can still be edited when the checkbox that governs them is off. The auto-dismiss cell stays editable when the row has no pop-up dialog, and the stop-time cell stays editable when sound is off. Those cells should lock or unlock to follow their checkbox, so users cannot set values that have no effect.

Right now dataGridView1_CellMouseClick flips a checkbox's value with SetCellValue, invalidates the row and ends the edit. It never touches any other cell. The header-row toggle loop sets COL_DIALOG on every data row the same way. So COL_AUTO and COL_TIME never change their ReadOnly state. My fix is to set ReadOnly on the dependent cell right where the value flips. In the single-cell path, COL_DIALOG governs COL_AUTO and COL_SOUND governs COL_TIME, and each gets ReadOnly = !bValue. In the bulk loop, COL_AUTO gets ReadOnly = !checkedFlag. Tying the lock to the toggle keeps it next to the value it depends on.

One gap remains. Rows loaded with a checkbox already off probably start out editable until someone clicks. The loading code needs a look to decide whether it should set the initial state too. For the test, I'll give the Click helper a column parameter. It should check that turning the dialog off locks the auto cell, that toggling sound unlocks the time cell, and that the header click unlocks the auto cell again.